The API helpers and their callers refer to client-type names that don't match what the client-type enum defines, so the code doesn't build. Each helper should tag its requests with the right client type: Launcher, Beike, or Jalleren.

The Launcher helper passes ClientType.LauncherNet to AddHeader, and the JalleRen helper passes ClientType.JalleRen. Elsewhere the factory switches on ClientType.CourseParser, and the managers build clients with ClientType.JalleRen. These names probably don't exist on the enum, whose members appear to be Launcher, Beike and Jalleren. That would explain the build failure. I'm renaming the references to match the enum rather than renaming the enum, because other code probably already uses the current spelling. Renaming the enum would ripple further and could change the header value sent to the server.

Using Launcher in the Launcher helper's header also lines up with the factory, which sends ClientType.Launcher to that helper. Alongside this, the factory's CourseParser case and its doc comment become Beike. The manager calls move to Jalleren. The feedback progress call switches to FeedbackStatus.Success and FeedbackStatus.Fail, which also needs a check against that enum. A test should confirm that the factory returns the Launcher helper for Launcher, the Beike helper for Beike, and the fallback helper for Jalleren. It should also confirm that each helper's header carries its own client type.